Several list calls in the CRM API client send a filter even when the caller left it unset. An omitted company, opportunity, org code or active flag still goes out as an empty parameter such as "companyID=" or "orgCode=". The API may then read it as a filter on an empty value, or fail to bind it, instead of ignoring it. Values are also escaped inconsistently: only the org code is escaped. Unset filters should be left out of the request entirely, so "no filter" means every record. Every value that is sent should be escaped the same way.

Each list method in CrmApiClient builds its URL by string interpolation. GetOpportunitiesAsync writes "companyID={companyID}" with a Guid?, GetSequencesAsync writes "opportunityID={opportunityID}&active={active}" with a Guid? and a bool?, and GetContactsAsync turns a null orgCode into an empty string before escaping it. An unset nullable formats as nothing, so the request always carries the parameter with an empty value. Whether the API treats "companyID=" as absent, as a binding error, or as a real filter depends on its binding. For orgCode it is probably a filter on an empty code, which is not what a caller passing null means. Only orgCode goes through Uri.EscapeDataString; the other values are pasted in as they are.

The cause is that every call site formats its own query. Fixing each one inline would mean a conditional per parameter across five methods. I would rather add one small private helper that takes the path and a list of name/value pairs. It drops any pair whose value is null, escapes the string form of the rest, and joins them with "&". Taking object? values keeps it usable for Guid?, bool, bool? and string alike. For bool and Guid, ToString gives the same text the interpolation did, so requests whose filters are set keep their current shape apart from the escaping.

Some edge cases need care. A non-nullable bool like includeArchived or activeOnly is never null, so it is always sent, as before. A null active on sequences now disappears, so the API returns both active and inactive instances. If every filter is null, the URL ends in a bare "?", which should be harmless. An empty-string orgCode is not null, so it is still sent as "orgCode="; only a true null is omitted. I should check that no caller relies on passing "" to mean "all". GetCompaniesAsync and GetCampaignsAsync go through the helper too, for consistency, even though their only parameter is a plain bool. The single-record routes stay as they are, and the by-code route already escapes its segment.

I should also check the API's endpoints. Each optional parameter must be declared nullable or given a default on the server, so leaving it out binds to "no filter" rather than failing.

Tests should pin down that GetContactsAsync with no orgCode returns contacts across companies, and that GetOpportunitiesAsync with no companyID returns opportunities for more than one company. GetSequencesAsync with active left null should return both states, while true and false each narrow the list. An org code with characters such as "&" or a space should still round-trip through the contacts filter, to show the escaping now applies.